The updater does not work when the program runs on a system whose only path separator is the forward slash, such as Mono on Linux or macOS. Backups, downloaded files and copied subfolders end up as oddly named files in the working folder, because every relative path is built with hard-coded backslashes, and then the copy and launch steps fail. Updating should behave the same on every platform: backups go into the Backups folder, downloads into Downloads, and nested folders copy into their matching targets, while Windows keeps working as it does now.

Today the updater form builds every relative path by joining string literals with a backslash. CopyDir forms its backup folder as "Backups\" plus the backup name's base name, then checks, deletes and copies each file whose name does not start with "UPDATER" at the backup folder plus "\" plus the target name. The download routine opens its FileStream at "Downloads\" plus the file name and later starts that same path with Process.Start. The loop over downloaded subdirectories passes sTargetDir plus "\" as the target folder. On Windows all of this resolves, but on a Unix-like system the backslash is an ordinary filename character, so Directory.CreateDirectory makes a single folder literally named "Backups\name" and the download lands in a file called "Downloads\something" in the current directory.

The forward slash is accepted as a separator on Windows as well as on Unix, so swapping each hard-coded backslash for "/" fixes the non-Windows case without changing Windows behaviour. The file already calls Path.GetFileName and Path.GetFileNameWithoutExtension, and Path.Combine would be the more idiomatic choice, but it would reshape the string concatenation at every call site, including destDir, which arrives with its trailing separator already attached. A literal forward slash keeps each expression the same shape and matches how the rest of the project is being converted, so I am staying with that.

One detail I want to keep right is sDir.Substring(10), which strips the leading "Downloads" plus one separator from each subdirectory path. That is nine letters plus one separator character, so it holds whichever separator the runtime reports. Case also matters on case-sensitive file systems: the backup folder is "Backups" here, and the updater-file handling in the shared module is moving from "backups" to "Backups" and from "Downloads\" to "Downloads/" so that both places point at the same folders. The debug output changes along with the paths so that the logs show the path actually used.

Other code that builds paths needs the same treatment, such as the config file path under the startup folder, the saved-games folder, and the separator test in the grid's path-verification routine; I will check the whole project for any remaining backslash literals. A test should run an update on a Unix-like system and confirm that a real Backups/<name> directory holds the replaced files, that the download is written inside Downloads and can be launched from there, and that a nested downloaded folder copies into its matching target. The same run on Windows should produce identical results.